Login and HTTP error codes are spread across many one-off, inconsistently named constants. The login flow no longer agrees with itself. The step that decides whether to retry on a backup domain reacts to a list of "invalid domain" codes, not to the transport failures the HTTP layer reports. The code reported when every domain is exhausted is probably not the one the login screen checks before it opens the disaster-recovery view. A failed connection should fail over to another domain, and running out of domains should reliably show the recovery screen.

Today `_tryChangeDomain` returns the error unchanged unless it is 11 or one of `LOGIN_INVALID_DOMAIN_131`, `_321`, `_322`, `_341` or `_361`. Only those codes lead to a domain switch. When the tries run out, it resets `LoginHasTryTimes`, calls `ResetPhpDomainUrl`, and returns `LOGIN_DNS_DOMAIN_FAIL`. The backup-domain response handler passes the same code to `_loginComplete` on FAIL and then sets `ResponseCode` back to NONE. The login mediator that receives this code is moving to a single vocabulary. It now opens the disaster-recovery view on `LoginErrorCode.LOGIN_DOMAIN_FAILED`, and the HTTP callers are settling on `HttpRespCode.SUCCESS`, `NETWORK_TIMEOUT` and similar names. If this file keeps its old names, the recovery view probably never opens, and real transport failures never trigger failover.

I'll make the failover condition match the failures a dead domain actually produces: `LoginErrorCode.HTTP_REQUEST_ERR` plus `HttpRespCode.NULL_RESPONSE`, `HTTP_STATUS_ERROR`, `NULL_CONTENT_STRING` and `NETWORK_TIMEOUT`. I'll keep the literal 11, since its meaning is unclear and I don't want to drop an existing trigger. Both exhaustion paths will report `LOGIN_DOMAIN_FAILED`, so they match the mediator. Mapping old names onto new ones one by one would keep the mismatch alive.

Two more checks are needed. Mixing `LoginErrorCode` and `HttpRespCode` values in one comparison only works if their numeric ranges don't collide, so that needs a look. Any remaining references to the retired names elsewhere also need updating. Tests should check four things. Each of the six codes leads to a domain switch. Any other code, including success, comes back unchanged. Exhaustion resets the try count and yields the code that opens the recovery view. `ResponseCode` is still FAIL during `_loginComplete` and NONE afterwards.